When a sale with a refund (reembolso) is processed, the commission entries for the refund are cleared on every item of the sale instead of just once. Entries that earlier items have just recorded get wiped by later items, so refund commission postings end up incomplete or missing. The clearing should happen once per run, so that the commission entries generated for all items survive.

The method loops over the sale's item rows (each row is read through r with fields like NQUANTIDADE). For every row it computes the commission and calls removeContasComissaoPessoaReembolso. Then, whenever idReembolsoReceptivo is greater than zero, it calls removeLanctosContasComissaoPessoaReembolso with the sale id, the refund id and siglaCategoria. That removal is keyed on the sale and the refund. So on the second and later rows it probably deletes the postings that earlier iterations just created. Only the last row's postings would then remain.

I am adding a local boolean, initialised false before the loop, that gates the lancto removal. It is set true right after the first call. This way the cleanup runs once, before any new postings exist, and later rows only add postings. I am leaving the per-row removeContasComissaoPessoaReembolso call alone, since it depends on flagItensComissao. One thing still needs a look: the removal also takes siglaCategoria. If that value differs between rows, skipping later calls might leave old postings for other categories in place. A test should process a refunded sale with several items and check that postings exist for every item, not just the last.